The J25 journey has no automated coverage. In it, an owner presses Alt+W in the pieces box of the item panel on the Packing process screen (frmProcessNew), and the recipe calculator opens using the item's stock conversion. The wanted check works like this: an item whose 60 pieces weigh 20 g is given a count of 15 pieces, the calculator shows 5.000 g, and pressing Done writes the weight back into the panel while keeping the piece count. Without this test, a break in the conversion or in the write-back would go unnoticed until a user hits it.

The test class already drives journeys end to end through the real forms. It logs in, seeds rows with NewRow and Scalar, refreshes the cached tables with GM.RefreshInitialTable, opens a form with StartUiTests.AnswerMessages so that message boxes are answered, and then finds controls by name. J25 needs the same shape. I create an ItemMaster row with QtyStockC 60 and WeightStockC 20, give it some stock in ItemStock so it can be chosen on the packing screen, and open frmProcessNew with ProcessTypeID set to Packing. Then I click btnAddNew, select the item in cmbItemNameO, and type 15 into txtPcO.

The awkward part is that Alt+W probably opens frmRecipeCalC modally, so the call to txtPcO_KeyUp blocks until the calculator closes. I handle that with a WinForms Timer that polls Application.OpenForms for a visible frmRecipeCalC. When it finds one, it reads txtWeight and clicks btnDoneOrderSave. I guard it with the `shown` variable so it acts only once, because the timer can fire again before the dialog goes away. The timer is disposed in a finally block so a failure cannot leave it ticking into later tests. I invoke the handler directly through Call with a KeyEventArgs for Alt|W rather than simulating real keystrokes, since the other tests reach private handlers the same way. That wrapping also catches any unexpected message box.

The test pins down three things. The calculator must show "5.000", which is 15 × 20 / 60 formatted to three decimals. After Done, txtWeightO in the panel must read "5.000". And txtPcO must still read "15", so the write-back does not clobber the pieces. Finally I close the form. If the formatting or the conversion source differs from what I expect, the assertions will show it. No production code needs to change for this.